The toolkit wrapper class and its nested PDFLibrary are declared in several source files, and each file repeats the same private fields. They need to build as one type, with each field declared only once. Separately, SetPDFAMode's error path never keeps the error message, so a failure there leaves nothing to report. It should keep the first message it sees.

Right now this file declares JalroMexNewLib as a plain class marked [Serializable], and inside it PDFLibrary declares its own comObject, comType and Last_Error. Another file repeats the same outer and nested declarations, which cannot combine into one type. I will make both classes partial and remove the three field declarations from this file, so they are declared once in another part. I still need to check that exactly one part declares them. I will also remove [Serializable] here, because the attribute cannot be repeated across the parts. The type's summary comment still says it is serializable, so that wording needs a look.

In SetPDFAMode's catch path, Last_Error is first changed from null to "". The code then stores the message only when Last_Error is not empty. So when Last_Error starts as null or "", the message is never recorded. Changing the test to "equals empty" keeps the first error and leaves later ones alone. That matches the "first error" behaviour described for GetInformation in the other part. A test should make the toolkit call fail and check that Last_Error holds the message, then fail it again and check the first message is still there.